The SMTP password for the form mail account is written directly into the mail-sending code in two places. The password should be supplied from the application's configuration instead. That way it can be changed per environment without editing or rebuilding the code, and it stays out of the source.

In this file, two separate send paths each build a System.Net.Mail.SmtpClient. Each one constructs a NetworkCredential for the forms account with a literal password string, then sets port 587, the office365 host and EnableSsl. Because the secret is embedded in both places, rotating it means touching the code twice. The same pattern appears in several other mail senders across the project. I want every sender to read the password through ConfigurationManager.AppSettings under a shared key, MailSifresi, so all of them follow one convention. The application-form senders are probably better off with their own key, BasvuruMailSifresi.

I'm keeping the username, port, host and SSL settings as they are and swapping only the password source. Pulling the whole client setup into a shared helper would be a larger refactor. I need to confirm that System.Configuration is referenced and imported in this file. The appSettings entry also has to exist in the config for each environment. If the key is missing, AppSettings returns null and authentication fails at send time, not at startup. A test should check that the credential's password matches the configured value.